The program leaves demo mode whenever a registration value is present in the current user's registry settings. Register.exe is the only thing meant to validate registration, and this build does not include it. The program should therefore stay the demo whatever the registry holds.

Right now CheckRegistryAuth sets isOfficeInstalled to true, which appears to be the demo state. It then opens the key under Software plus messageCaption and reads RegistrationKey. If that value is non-empty, isOfficeInstalled becomes false, so the program decides registration by itself even though checking it belongs to Register.exe. I am dropping the registry read entirely rather than trying to judge the value here. Judging it would duplicate a job this program does not own. With the read gone, the Microsoft.Win32 using has nothing left to serve, and I am updating the comment to say why the demo stays.

The existing test only clicks resumeButton and looks at the state afterwards. It should also write a RegistrationKey value before the Harness is built. Then it can check that isOfficeInstalled is true both right after startup and after resumeButton, and that folderComboBox still has 22 items. The test has to clean up after itself, deleting the value and closing the key in a finally block, so other tests are not affected.